An entity built with the no-argument constructor throws a null reference exception when SetParameter runs and Maphim or Tenphim was never assigned. Reading an unset Maphim or Tenphim should give null, which then gets passed as the parameter value, not crash.

Right now the Maphim and Tenphim getters call TrimEnd directly on the backing fields maphim and tenphim. The existing comment already warns about this: after the no-argument constructor, both properties must be set before SetParameter runs, or it throws. Any caller that fills only some fields, or none, gets a NullReferenceException out of a plain property read, far from where the problem actually is. The fix that fits best is a null check inside each getter, returning null when the field is null and the trimmed value otherwise. Defaulting the fields to an empty string in the constructor would hide the difference between "unset" and "empty" and change what SetParameter sends. Guarding inside SetParameter would leave every other reader of these properties exposed.

The setters' isChanged tracking compares raw fields and does not change. I'll update the comment to say null now flows through to SetParameter. Whether SetParameter and the database layer accept a null value still needs a look. A test should build the entity with the no-argument constructor and confirm that both getters return null and that SetParameter does not throw. It should also confirm that values with trailing spaces still come back trimmed.